When playback of a recording starts from a server, the shared player list's speed is always reset to the playback panel's speed. For sources that are not a storage, this reset is wrong or pointless. The speed should follow the panel only when the source is a storage, which hands out frames as fast as they are taken.

Today, when I switch a server into recording playback, I turn off its record view, add its Плеер to players, and then unconditionally set players.Speed from панельПроигрывателя.СкоростьПроигрывателя. The comment on that assignment already states the reason for pacing: a read storage gives its frames unpaced, so the list has to pace them (x1 at first, 0 for unpaced output). That only holds when сервер is a Хранилище. For any other kind of server, its frames probably arrive already timed, so overwriting the list's speed here can disturb playback of sources that pace themselves.

So I'll wrap the assignment in a check for сервер is Хранилище and leave the rest alone. That means the re-subscription of ДобавилиФайлЗаписи, the players.Add for a Плеер not already in the list, and the camera filter reset still run for every server. Another option would be to set the speed per player. But Speed lives on the list as a whole, so the type check is the smallest fix. A test should confirm that starting playback from a Хранилище sets the list speed to the panel's value, and that a non-storage server leaves the existing speed as it was.